Registration and login in the web auth service have several rough edges. Registering the first user on an empty users table fails instead of succeeding. Two registrations arriving together can end up with the same ATID. Passwords are turned into bytes in a way that maps every non-ASCII letter to the same byte. As a result, a Cyrillic password such as "пароль" is accepted when someone types any other six-letter Cyrillic word. The token also carries a misspelled "userame" claim. Registration should work from an empty table and hand out distinct ATIDs. Passwords should be compared by their real characters, and the claim should be spelled "username".

Right now `Register` checks for an existing user by name or email. It hashes the password from `Encoding.ASCII.GetBytes` and sets `ATID` to `_dbContext.Users.Max(u => u.ATID) + 1`, with no guard. `Login` and `ChangePassword` use the same ASCII encoding before calling `HashGenerator.GenerateHash`. The claims list has a typo: `new Claim("userame", user.UserName)`.

Each problem has a plain cause. ASCII encoding replaces every character outside the ASCII range with the same substitute byte. So "пароль" and "секрет" become identical byte arrays, and `FixedTimeEquals` matches them. `Max` over an empty table has nothing to return as an int, so the first registration probably throws rather than getting ATID 0. The ATID also comes from read-max-then-save. Two concurrent `Register` calls can both read the same maximum and save the same value.

For encoding I'll switch all three places to `Encoding.UTF8`. For ASCII-only passwords UTF-8 gives the same bytes, so existing hashes keep matching. Users who set a non-ASCII password earlier have a hash of substitute bytes. After the switch their real password will no longer match, so they probably need a reset, and someone should check whether any exist. For the empty table I'll test `Any()` first and use 0 when there are no users. That is simpler than a nullable `Max` cast and makes the starting value explicit.

For the race there are two routes: a database-side sequence or a unique constraint with retry, or serialising the read-then-save in code. Switching to a database-generated ATID means a schema change I'd rather not bundle here. I'll add a static `SemaphoreSlim(1, 1)` and hold it across the uniqueness check, the ATID computation and `SaveChangesAsync`, releasing it in `finally`. Putting the uniqueness check inside the lock also closes the same window for duplicate usernames and emails. The limit is that this serialises only within one process. If the app runs as several instances, ATIDs can still collide, and a database constraint would be the longer-term answer. The claim rename is a one-word fix. Anything reading the old "userame" claim name still needs a look so it switches to "username".

The test should clear the users table before registering alice, so the empty-table path is actually exercised rather than relying on seeded data. The existing password-change and login assertions stay. I'll then register "boris" with the Cyrillic password "пароль". Login with "секрет" should return null, since it has the same length and differs only in non-ASCII letters. Login with "пароль" should succeed. That pins down that non-ASCII characters now affect the hash. The concurrency fix is harder to test reliably, so I won't add a flaky race test.